The services page casts `Host.HospitalServer` to the concrete server communicator before it fetches services and packages. With any other server implementation, such as a test double or an alternative transport, the call fails before any request is made, and the page cannot be exercised apart from that one class. The page should talk to the hospital server only through the general server abstraction. While touching it, the code should be easier to read: clearer handler and variable names, no redundant qualifications, and no stray syntax. Behaviour for the existing server must stay the same.

Today the load routine in the services page builds a task with `((ServerCommunicator) Host.HospitalServer).GetObject<GetServicesAndPackagesResponse>(...)`, stores it in `getSP`, and then awaits it on the next line. The cast is the only reason the file imports `PanaceaLib.Implementations.ServerCommunication`. The same pattern appears in the account page, the password request popup and the registration control. The comment in the registration control states the cost plainly: any other `HospitalServer` type throws `InvalidCastException`, and the surrounding catch swallows it. So the fetch depends on one concrete implementation rather than on whatever the host provides.

The fix is to call `GetObject<T>` on `Host.HospitalServer` directly and await it inline. That only compiles if the declared type of `HospitalServer` exposes `GetObject` with the same overloads: generic and non-generic, with the optional parameters and trailing `true` flag used here. I still need to confirm that on the interface rather than assume it. I am not adding a helper or a wrapper around the server. The cast exists only to reach the method, so once the abstraction carries it, the cast and the import simply go away. The argument list stays exactly as it is, so the request the existing server sends should not change.

The rest is tidying inside the same file. The four `DependencyProperty.Register` calls name their owner as `typeof(Panacea.Pages.Services)`. Inside `namespace Panacea.Pages`, plain `Services` should resolve to the class. I have to check that it does not bind to the `services` field or something in `Panacea.Controls.Services`. The field differs in case, so the type name should win. There is also a stray semicolon after the `return` block in the no-services branch, which I will drop.

In `packagesLimited_Click`, the local is named `package`, yet it is the result of `sender as Service` and is then tested with `is Package`. For plain services the name is misleading. I am renaming it to `item` everywhere it is used, including inside the `Continue` and `Cancel` lambdas and the popup `Closed` handler that capture it. The logic must stay identical: same clearing of `SelectedItems`, same `IsChecked` toggling, same per-day mixing check and warning popup. Only the identifier changes. `Hyperlink_Click_1` becomes `SwitchTab_Click`, since it flips `limitedTabs.SelectedIndex`. Because it is an event handler, the XAML that wires it has to be updated in the same step or the markup will not compile. The same applies to the renamed handlers in the account page and the password popup.

The companion files follow the same pattern. Each drops the cast and the now-unused import and gets descriptive handler and local names. The password popup also loses the `#pragma warning disable 1998`, which is unnecessary because `Button_Click` itself awaits `DoWhileBusy`. The registration control uses `result.Result.Id` directly. I will keep each of those to renames and cast removal so behaviour does not drift.

For testing, the key thing to pin down is that the services page loads through a `HospitalServer` that is not the concrete communicator. A fake returning a successful `GetServicesAndPackagesResponse` should populate packages and services. With no packages, the second tab should be selected. With neither, `NoServices` should be raised. For the existing communicator, a smoke test should confirm the same endpoint and arguments are used. The selection flow should still be checked by hand: switching between per-day and non-per-day items, and cancelling the warning.